Several test files in SODA.Tests need to end the running program and start it again under a different client name, the value written to `SODA:CUSTOM` in the ini. Each file does this itself. One keeps a private static helper that casts the first control of the started form to `UC_SODA`. Another repeats the same three steps inline. These copies can drift apart, for example in how they find the screen after the restart. The sandbox should offer this as one shared operation, returning the freshly started screen, and every test that switches client should use it.

Today the switch of client is written out in two places. One test file has a private static `Restart(Sandbox Sb, string Custom)` that does three things. It calls `Sb.SetIni("SODA:CUSTOM=" + Custom)`, closes `Sb.Main`, and returns `(UC_SODA)Sb.Start().Controls[0]`. Another file's `Effect` helper repeats the same `SetIni`, `Main.Close()` and `Start()` sequence but ignores the returned form. The two copies already differ in shape. A third test file that needs a client switch would probably copy one of them again.

The natural home for this is the `Sandbox` class itself. It already owns `SetIni`, `Main` and `Start`, so restarting under a new client belongs next to them. I'll add a public instance method on the partial `Sandbox` that takes the client name. It writes the ini line, closes the main form, starts again and returns the screen. Both callers can then drop their own copies. The private static helper goes away entirely. `Effect` becomes a single call whose return value it ignores, as it ignores `Start()`'s result today.

One choice is how to get the screen after the restart. The old helper reaches into `Start().Controls[0]` and casts. The sandbox probably already exposes the current `UC_SODA` through a `Screen` property, and returning that keeps the "first control is the screen" assumption in one place instead of repeating the cast. I still need to confirm that `Screen` is read from the newly started form and not cached from the first start. If it is cached, the restarted tests would silently keep working against a closed screen. That is the main edge case of this move.

I'm keeping the steps in the same order: ini first, then close, then start. That way the new process reads the new client name. I'm also keeping the argument the plain client name, for example "BELBEVIA_VAGUE", "CTRL", "OEM_HEXA", "SOLNOFEN_DESIGN", "JB" and "PELVEVIO", so the call sites read the same as before. Some callers assign the result to `screen` and others discard it, and an instance method returning `UC_SODA` serves both.

Every call site in the test file has to change from `Restart(sb, X)` to `sb.Restart(X)`, whether or not it assigns the result. In `Effect`, the three inline lines become `Sb.Restart(Name)`. Its next step reads `m_Unexpected` from the sandbox after the restart, so that must keep working once the program starts through the new method. I should also search the rest of the test project for any other inline `SetIni("SODA:CUSTOM=...")` followed by close and start, and convert those too.

No new test is strictly needed, because the existing tests already exercise the restart heavily. They run further steps after each restart: the CTRL double-click that saves "TRK9", the OEM_HEXA tab index and IMEI checks, and the JB VNC update. If the returned screen were stale, those steps would call into the old control and the assertions would likely fail. What the tests should keep pinning down is that, after a restart, the returned screen is the live one. In the BELBEVIA_VAGUE case, `Prix_A_Delai` is absent from the grid afterwards, showing that the new client's setup took effect.